Printed documents turned into PDF come out without their images and other linked resources, such as logos from ../img/ and patient files under /PatientFiles/. Often the PDF is not produced at all and an error is returned. The PDF should look like the print does in the browser, with every link resolved as the browser resolves it. A single resource that still cannot be loaded should not block delivery of the PDF.

At present the HTML is wrapped in a minimal document when it has no html tag, written to a temporary file, and wkhtmltopdf renders that file. Relative and root-relative links therefore resolve against the temporary file's location on disk, not against the site, so images and styles are missing. wkhtmltopdf reports failed resource loads with a non-zero exit code. Because the code treats any ExitCode other than 0 as fatal, a single broken link throws away a PDF that was actually produced.

My fix is to inject a base element right after the opening head tag, pointing at HttpContext.Current.Request.Url.AbsoluteUri, so links resolve exactly as they do for the page in the browser. The URL goes through HtmlAttributeEncode. The head regex allows attributes on the tag, and because the wrapper always supplies a head when the html tag is missing, the common case is covered. A full document with no head tag would get no base, which is probably rare. Outside a request there is no context, so I leave the HTML unchanged. The alternative is to rewrite every link to an absolute URL, but that is fragile. For success I check that the PDF exists and is non-empty, instead of relying on the exit code. A test should cover links to images in ../img/ and /PatientFiles/, and should confirm that a missing image still yields a PDF while a real render failure still sets ErrorString.